On the supplier special price screen (FRMDN0070), entering prices for a second product can overwrite the prices of the product committed just before it. I commit P1 at 11,000 / 1,100, then look up P2, type 24,000 in 박스가 and tab to 낱개가. That tab writes the P2 prices into P1's grid row. After saving, P1 ends up with P2's prices. Each product's prices should land only in that product's own row. This matters because a wrong special price is silently saved for a supplier.

Today ApplyPanelToRow writes the panel's 박스가 and 낱개가 into dgv.CurrentRow, and it bails out only when that row is null or has a negative index. After CommitProduct for P1, the grid's current row stays on P1. When I look up P2 and leave 박스가, the Leave path calls ApplyPanelToRow. CurrentRow is still P1, so P2's prices go into P1's cells. The cause is treating "current row" as "the product the panel shows". They differ whenever a product that is not yet listed is being entered.

I could try to move CurrentRow when a product is looked up. But P2 has no row yet, and changing selection fires CurrentCellChanged, which is the re-entry the _syncing flag exists to block. Instead I'll find the target row by product code. I compare the trimmed lblJPCD.Text with each row's Cells[1] value, the same way CommitProduct locates a row. If no row matches, I return and leave the write to CommitProduct, which adds the row. This also covers a re-looked-up product that is already listed: its own row gets updated even when it isn't current. The N0 rounding and the _syncing guard stay as they are.

The test should repeat the exact sequence. It clears stop_020 to '' because the product search leaves out a NULL 중단. It commits P1 with 11,000 / 1,100 while focus sits on txtEAGA, then looks up P2, sets 24,000 and focuses txtEAGA so leaving 박스가 applies the panel. It sets 4,800, commits, saves, and asserts that P1's boxga_070 and eaga_070 in WJ070 are still 11000 and 1100.